The on-device streaming video play start time composer references message and service identities through nested groupings, `MessageIdentity.OnDeviceMessageIdentifiers` and `ServiceIdentity.Streaming.Msf`. Those groupings are being flattened across the composers. This composer needs to declare its dependencies and filter its messages with the flattened identities so it keeps building and keeps matching YouTube start reports.

Today `StreamingVideoPlayStartTimeComposer` declares two `ComposerDependency` attributes, one on `MessageIdentity.OnDeviceMessageIdentifiers.OnDeviceYouTubeStartReport` and one on `ServiceIdentity.Streaming.Msf`. Its `OnActivate` receives `OnDeviceYouTubeStartReport` and filters with `IsMessage` on the same nested identity. Sibling on-device composers are moving to flat names like `MessageIdentity.OnDeviceYouTubeEndReport` and `ServiceIdentity.Streaming`. This one has to follow, or it will probably stop compiling once the nested forms go away.

The fix is to swap in `MessageIdentity.OnDeviceYouTubeStartReport` and `ServiceIdentity.Streaming` everywhere these appear. The attribute and the receive filter have to use the same identity, or the dependency graph and the runtime filter drift apart. Whether `ServiceIdentity.Streaming` carries the same meaning the nested `Msf` value did is worth a look where the identities are defined. The handler `OnOnDeviceYouTubeStartReport` stays unchanged. A test should feed a YouTube start report and check that the composer still receives it and emits the play start time.